Filling the category lookup from tree data fails when a node converts to no category or carries no Id. The assignment of the node's Id and the empty-licence hiding check both dereference null. Such nodes should be skipped without an exception.

In FillDict(TreeData), the result of Convert is used right away: the node's Id.Value is copied onto the category. Convert can probably return null, and the node's Id can also be null. Either case makes the fill throw. FillDict(Category) has a similar problem. When HideEmptyLicenceTreeNodes is on, it reads oCat.LicencePacketExerciseCount before its own later null check, so a null category crashes there instead of being passed over. I want the Id copied only when both the category and the node Id are present. I also want the hiding check to test for null before it reads the count. The existing null check further down then does what it was meant to do.

The series-structure FillDict has the same Id assignment, so it should get the same guard. Meanwhile, TreeData's XML element orders collide. ExerciseCount and DocumentCount share Order 7, and HasChildren, LoadedFromDB and Tag need explicit handling. Unique orders and an XmlIgnore on Tag should let the tree serialize. A test should round-trip a tree through XmlSerializer and compare the child names.